Several places fetch a player's Controls component into a throwaway local with a meaningless name, such as soob, tmp or heh. They then set one field on it and never use the local again. This makes the thunder ultimate and the goal-scored ult grant harder to read. Behaviour should stay exactly the same.

When the thunder effect ends, Controls puts the enemy's coeffAxis back to 1 through a local named soob. When thunder is cast, each unshielded enemy in ennemyTeam gets coeffAxis set to -1 through a local named tmp. The comment there explains that the negative value flips the rival's stick until the coroutine resets it. In the goal script, heh is used the same way to set hasUlt on every player of the scoring team. Each of these locals is used exactly once, and the names say nothing about what they hold.

I am folding each one into a single assignment on the GetComponent<Controls>() result. Giving the locals better names is the other option, but a name adds nothing for a single use. Nothing else in the logic changes: isThunder, StartCoroutine(ExecuteAfterTime(waitOver, ennemy)) and the hasShield check stay as they are, and the comment stays with its assignment. A test should still see coeffAxis go to -1 on unshielded enemies and back to 1 once the coroutine finishes, and hasUlt set only for the team that scored.